The scheduler treats every event time as local time. When a caller schedules an event with a UTC DateTime, such as DateTime.UtcNow plus a small offset, the scheduler compares it directly against DateTime.Now. On any machine whose time zone is away from UTC, that event is then judged to be in the past and dropped, or it fires hours early or late. Scheduling, ordering, waiting and the "too late" check should all work correctly for both local and UTC times, so that callers can pass whichever kind they have.

Today the scheduler compares event times straight against DateTime.Now in four places. These are the past-event check in scheduleEvent, the split of _events into _upcoming, the wait computed before sleeping, and the firing loop with its _MAX_LATE comparison. The sort in _insert also compares datetime values directly. DateTime subtraction and comparison ignore Kind. A UTC value therefore gets compared as if it were wall-clock local time. In a zone such as Asia/Tokyo, a time "800 ms from now" in UTC looks nine hours old and is reported as in the past. On the other side of UTC it would sleep for hours.

My fix is to normalise everything to UTC at the moment of comparison. I use DateTime.UtcNow for "now" and call ToUniversalTime() on each event's datetime. I could convert once when the event is stored, but I would rather keep e.datetime as the caller gave it. The console message formats it with {1:HH:mm}, and users expect to see their own value there. ToUniversalTime() is a no-op for Kind Utc and converts Local or Unspecified as local, so existing local callers behave as before. Using UTC for "now" also keeps DST transitions from shifting the wait or the lateness test. The ordering in _insert has to use the same normalised comparison, or a UTC event and a local event would sort in the wrong order in _upcoming. Then the firing loop, which only looks at _upcoming[0], could hold back a due event. Unspecified times are still treated as local, which is the same as today.

The test needs to force a non-UTC zone, because on a UTC machine the bug never shows. It sets TZ to Asia/Tokyo, clears the cached time zone data, and restores both in a finally block. It schedules one past local event, one local event 600 ms ahead and one UTC event 800 ms ahead. It then asserts that exactly "soon" and "soon UTC" fire, in that order.